Saving an order copy that has gone stale against another user's change to one of its commissions should be refused as a whole. Today the header, which is written first and passes its own check, can probably stay saved while the commission fails. That leaves a half-applied order. Nothing from the refused save should persist.

An order saves its header before its additional commissions, and each commission (a JCXTComm) also saves on its own. If another user has changed only a commission, the stale copy's header has no conflict and gets written. The conflict appears only when the commission is reached. If each write commits independently, the refusal comes after the header is already on disk. The fix I want is for the whole Order.Save to act as one unit, so that a failure in any later part undoes the earlier ones. The other option is to check every part for conflicts before writing anything. That still leaves a gap between the check and the write, and it repeats the check logic, so rolling back is more reliable. How the save's unit of work is currently scoped still needs a look.

The test needs to reproduce the exact ordering. I save order CMP00002 with one commission. I load two copies. Through one copy I change only the commission's Role to LEAD and save it. Through the stale copy I change both Cust_Name and the commission's Role. The stale Save must report IsError. A reload must show Cust_Name still DOE/JOHN and exactly one commission with Role LEAD. That proves the header write was taken back and that no duplicate commission was inserted.